The app-tier setup wizards (OA, Siebel, SDK and Web) are full of casts on `Wizard` and on `null` that the types no longer need. Examples are `(Form)Wizard` in every progress request on the OA properties step, `(APM_Wizard)(object)Wizard`, `((clsBaseApptierWizard)Wizard).ProgressRequest`, and `(string)null` in the OA wizard constructor. These casts hide what the types really are. Some of them, going through `object`, would compile even if the types drifted apart. The goal is to drop these redundant casts so the code relies on the declared types, with no change in wizard behaviour.

On this OA step, every server call goes through `Wizard.ProgressRequest.SendProgressRequest`. Each call passes the request data, `true`, a callback, `Wizard.SessionID`, an empty string, and `(Form)Wizard` as the owner window. One call also passes `DetectingInProgress`. The calls that do this include those reaching `GetFormServersCallback`, `GetInsightAddOnCallback`, `GetServersListCallback`, `StartEditModeCallback`, `GetOracleSidCallback` and `GetOracleApplicationInstancesCallback`, plus the instance, form-mode, set-data, advanced and cancel callbacks. The `(Form)` cast is repeated about a dozen times. `Wizard` is probably already typed as a form-derived wizard class, so the cast adds nothing except noise.

The same pattern shows up in the other app tiers. Siebel reaches `ProgressRequest` through `((clsBaseApptierWizard)Wizard)`. Siebel and SDK pass `(APM_Wizard)(object)Wizard` or `(APM_Wizard)Wizard` to `BaseAppTierWizard.addServerWizardWrapper`. Web reads `m_serverName` through `(APM_Wizard)(object)Wizard`. The OA `APM_Wizard` constructor passes `(string)null` to its base. The casts through `object` are the worst of these. As the Web comment admits, they compile whatever the static type is. If the wizard hierarchy ever changes, the compiler stops catching the mismatch and the failure appears at run time instead.

My plan is to pass `Wizard` directly wherever its declared type already fits the parameter. For the upcasts that is simply a deletion. Web is different: the code really needs `APM_Wizard` to read `m_serverName`, so a downcast there is unavoidable. I keep a plain `(APM_Wizard)Wizard` and drop the `object` hop. That way the compiler at least checks that the conversion is possible. The comment then only needs to say that the cast can throw `InvalidCastException` at run time. I prefer this to adding an `m_serverName` accessor on the base type, because that would widen the scope beyond a cleanup.

Overload resolution is the main risk. `SendProgressRequest` may have several overloads, and the `(Form)` cast may be what picks one of them. Passing `Wizard` as its own, more specific type could bind to a different overload. I need to check the signatures of `clsProgressRequest` to make sure both the six- and seven-argument forms still resolve to the same methods. The same applies to the OA base constructor. `(string)null` suggests there may be a competing overload whose seventh parameter is a reference type, so a bare `null` could become ambiguous or bind differently. `addServerWizardWrapper` also has to accept `Wizard`'s static type. If it is declared with a specific `APM_Wizard` parameter, the SDK and Siebel calls will not compile without the cast.

If the removed casts were only upcasts, they cost nothing at run time, so behaviour should stay the same. If `Wizard`'s static type turns out to be an interface or a base class, then `(Form)Wizard` was a checked downcast. In that case removing it requires the parameter type to accept that static type, and the compiler will enforce this. Beyond those signatures, there is probably nothing else to change. A search for any remaining `(object)Wizard` or `(Form)Wizard` patterns in the other tiers is still worth doing so the cleanup is consistent.

Testing comes down to a clean build with no new ambiguity errors, plus a check that the same overloads are chosen. Beyond that, a smoke run of the OA properties step should confirm that server, form-server, instance and Oracle SID detection requests still run with the progress dialog owned by the wizard window. It should also confirm that adding a server from Siebel and SDK still reloads the list on OK, and that the Web SSL path and key browsers still open on the wizard's server.